The RavenHost call scripts can undo the shown document, but they cannot redo it. That makes it impossible to check that a recorded edit can be taken back and then put back again, the way a user would with Ctrl+Z and Ctrl+Y. Please accept a `redo` line in the calls file. It should behave like `undo`, print its own outcome, and be described in the usage text.

Today the calls-file loop only recognises `undo`. For that line it calls session.Undo() and prints "undo: " with the result. Everything else must be a JSON call, `open PATH` or `note GROUP = TEXT`. The session's Undo is meant to return false when there is nothing to take, and I am giving it a redo flag that goes to the undo server's Redo instead. So the host needs only a thin branch here. I'm folding it into the existing undo check rather than adding a separate branch. Both lines hit the same method, differing only in the flag, and prefixing the output with the line itself gives "undo: " or "redo: " without duplicating code. The usage comment also needs `redo` listed next to `undo`.

The line is compared exactly after trimming, so "redo" with extra text falls through to the other branches, just as "undo" does. A test should undo an edit script and then redo it. It should assert that the slider is back at 7 and that the deleted object is gone again.